The ZoomWave command wrapper passes its type straight through to the Leadtools command and returns the Leadtools value directly. Because the interop layer defines its own ZoomWaveCommandType, the code does not compile. The constructor and Type property should convert between the interop enum and Leadtools' enum.

The wrapper's constructor hands the interop ZoomWaveCommandType straight to Leadtools.ImageProcessing.SpecialEffects.ZoomWaveCommand. The Type getter returns _theObject.Type as if it were the interop enum, and the setter assigns the interop value back. These are distinct enum types, VALNODEXImageProcessingSpecialEffectsInterop.ZoomWaveCommandType and the Leadtools one. C# has no implicit conversion between them, so all three spots fail to compile. The same pattern appears in the Bend, Clouds, LensFlare, Light, Perspective and MosaicTiles wrappers, which need the same treatment.

I'll use explicit casts in both directions, fully qualifying each enum name so the bare ZoomWaveCommandType cannot be read as the wrong type. This relies on the interop enum's underlying values matching Leadtools' member for member; I still need to check that. A value-by-value switch would survive later drift, but it is heavier than the casts used in the sibling wrappers. A test should set each enum member through Type and through the constructor, then confirm it reads back unchanged.